When an alert or popup window is open in the rebuilt scenes, the host's simulated tap still reaches buttons drawn beneath it. A real player couldn't press those. Taps on covered buttons should report that the button does not respond, so that scripted play matches the real game.

Right now the host's tap command checks only the button itself. It reports "does not respond" when the button is non-interactable, its GraphicRaycaster is disabled, or its Graphic is not a raycast target. Otherwise it invokes onClick. Overlay objects like InternetConnectionAlertWindow and CoinAlertScreen in this lobby builder are plain objects started inactive, so nothing marks them as covering. When one is open, a tap on a lobby button underneath still fires. I'll tag every full-screen window "Window" through Obj's tag argument. The tap check then treats a button as blocked if any later object in hierarchy order carries that tag. Later siblings draw on top in uGUI, so this matches what a player sees. It needs the "Window" tag to exist in the project's tag list. I'll make the same change to the menu, game, and title builders.

Edge cases: the loading alert built with MpInternetConnectionManager stays untagged for now, as do the menu's LoadingBoard and showNoInternetAlert. Buttons inside a window come before nothing tagged, so they still work. The scan has to count only active objects, or closed windows would block everything. I probably need to confirm that GetComponentsInChildren skips inactive children by default. A test should open the coin alert and check two things: a tap on a lobby button behind it reports "does not respond", and the alert's own CloseButton still fires.